Document and folder listings now come from the per-user participation rows, which record whether a document is pending for that user and which signer, approver or rule action is pending. The service that turns entities into API models cannot yet build a list entry from those rows. It also cannot build an entry for an application's own list, a folder with its document count, a folder's content item, or the payload for the documents-deleted webhook. These mappings are needed so the lists, folder views and webhook report consistent owner, organization, tag, pending and status information.

The mapping service already turns a `Document` into a model with its id, name, dates, folder, type and status. It has nothing for list entries. The repositories now filter `DocumentUser` rows by `IsPending`, organization, folder, submitter and type. The folder repository now decides root visibility from the caller's per-subscription roles instead of calling the role authorization service inside a query. The document listing works out access to the whole organization from `Permissions.ManageOrganizationDocuments`. All of these produce entities that callers must turn into `DocumentListModel`, `FolderCountModel` and `FolderContentItem`. Without one shared mapping, each controller would build these by hand and they would drift apart.

I'm adding two `ToListModel` overloads. The one that takes a `Document` serves an application's list. It copies the basic fields, maps the folder when there is one, and sets `IsOwner` to true. It fills `Organization` only when the document's subscription has no `OwnerId`, so personal subscriptions never show up as organizations. It passes the tags to the existing tag `ToModel` overload. The summary says tags may be null, so I still need to check that this overload accepts null. The overload that takes a `DocumentUser` builds on the first one. It sets `IsOwner` by comparing `CreatedById` with the user id, copies `IsPending` into `PendingForUser`, and fills a `FlowActionPendingModel` from the row's signer, approver and rule ids. This keeps the pending state tied to the stored row and avoids working it out again from the flow. The optional claims parameter is accepted but nothing reads it yet.

For folders, I'm adding a `ToModel` overload that takes a dictionary of counts keyed by folder id. It uses `GetValueOrDefault`, so a folder with no documents, which is missing from the counts, shows zero rather than throwing. The organization name comes from `folder.Subscription?.Name`, so a subscription that wasn't loaded gives null instead of failing. `ToContentItem` maps a document into a folder listing with its concluded flag and status. `ToDocumentDeletedModel` wraps the documents with the given `DocumentsDeletedAction`, reusing `ToDocumentInformationModel` for each document. The file needs using aliases for `DocumentTag`, `DocumentUser` and `Folder`, to match how the other entities are aliased here.

The edge cases I care about are these. A document without a folder or subscription must map cleanly. For an owner-less subscription, the organization must be set; for a personal one, it must stay null. A participant who is not the creator must get `IsOwner` false. A null or empty tag list must not throw. The callers in the controllers and repositories that consume these models still need to be wired up, and that needs a check.

Tests should pin down the following. `PendingForUser` and the four action ids must match the `DocumentUser` row. `IsOwner` must be true for an application's list and depend on the creator for participant rows. `Organization` must appear only for subscriptions without an owner. `TotalDocuments` must be zero for folders that have no entry in the counts. The deleted webhook payload must carry the action and one information model per document.